The basic-data layer tests each start their own program and a service scope, and they clean both up by hand. A second suite is about to need the same setup. Each test should get a fresh program and a request-like scope without repeating that plumbing in every class.

Right now BasicDataLayerTests holds its own ProgramFactory field, built with the "BasicDataLayer" database name. Its constructor calls CreateClient and then opens a scope from the factory's Services, and Dispose tears both down. It resolves IUnitOfWork and BasicDataContext through the scope's ServiceProvider. I'm about to write BasicDataServiceTests, which needs exactly this lifecycle under its own database name. Copying it again would leave the fix for any future mistake in two places. So I'm pulling the lifecycle into an abstract base class, ProgramScope, in the file that holds ProgramFactory. It takes the database name, owns the factory and scope, and offers a generic Get<T> that resolves a required service from the scope.

The order matters and should stay as it is. CreateClient has to run before the scope is made so the host is built first. On Dispose, the scope goes before the factory. I'm writing the DI extension calls fully qualified so this file doesn't need new usings. BasicDataLayerTests then just passes "BasicDataLayer" to the base, and its UnitOfWork and Context properties switch to Get. Giving each suite its own database name should keep the two suites isolated, though that probably depends on how ProgramFactory uses the name and still needs a look. The existing layer tests passing unchanged is the main check.